Start-up in the game state does not really use the resource system. It builds its own hotfix object instead of using the scene launcher's. It hands the caller the bare global object rather than a root loaded by the resource manager. It also always shows the CrossLogin tip and passes that tip's object on in place of the root.

Start-up should run through the resource manager, which loads the start-up root and sets itself up from that root's StartUp settings. The launcher's hotfix should be reused, and the root should be passed straight back. This matters because loading and login cannot begin correctly otherwise.

Right now `loadScript` creates the hotfix and global root objects and marks both `DontDestroyOnLoad`. It then creates a fresh `IHotFix`, attaches it to the hotfix object, and immediately invokes the callback with the global object. Nothing goes through `ResManager`. `initStartUp` builds a table of nine tip entries, each an index, priority, specific info and three ints. It places the root at (0, -3000, 0) and calls `StartUp.Init` if the component exists. Then it always calls `StartUp.ShowTip` with `tips[8]`, the CrossLogin entry, and forwards whatever that tip produces to the callback instead of the root.

The underlying problem is that start-up never involves the resource system. `ResManager.Init(callback, func)` was an empty body, so even a call to it would have done nothing. `Init` in the resource manager is now being wired to `InitLoad`, and `Tick`, `ResIsExist` and the async and sync loaders now reach the real loader. So start-up can hand control to it: `ResManager` loads the start-up root and calls back with it. It asks a func for the seven values it starts with, all read from the root's `StartUp` component: `resIndex`, `resPriority`, `resSpecificInfo`, `loadResCountLimit`, `pendingCountLimit`, `instantiateCallbackCountLimit` and `loadSceneCountLimit`. These settings belong on the `StartUp` component that ships with the root, not in a literal table inside the state. That is why the tip table goes away completely rather than being reshaped into a seven-tuple.

For the hotfix, I take the one the scene's launcher already owns, through `GameAppHelper.GetGameApp()?.GetHotfix()`. I don't construct a second `IHotFix`. The hotfix state is moving the same way, and two launchers running side by side would be wrong. Without a `GameApp`, `hotfix` ends up null. I still need to check every place in this state that touches `hotfix` and confirm it tolerates that.

In `initStartUp`, I keep the positioning and the null-tolerant `startup?.Init()`. The callback now receives `go` itself, so the tip step goes away. The existing comment already notes that the caller passes a null callback, so nothing downstream should rely on the tip's object. I still need to check what the other callers of `initStartUp` pass. I add `Debug.Log` traces with the "12345==" prefix, which the hotfix state also uses. One marks when `ResManager.Init` starts waiting for the root, and one records whether `StartUp` was found. That lets a run show how far start-up got.

There is one edge case. The func passed to `ResManager.Init` calls `root.GetComponent<StartUp>()` and reads its fields without a null check. `initStartUp`, by contrast, copes with a missing component. So the loaded root must carry `StartUp`, and I need to confirm that in the prefab the index points at. The two objects created in `loadScript` are still kept alive across scene loads. The callback, however, now receives whatever root `ResManager` loads rather than the global object, so callers that assumed they got the global object need a look.

A test should check several things. The `loadScript` callback fires with the root that `ResManager` delivers, not before. The func returns the seven `StartUp` values in that exact order. `initStartUp` places the root at (0, -3000, 0), calls `StartUp.Init` when the component exists, and passes that same root to the callback. No tip is shown during start-up.